A deployed card whose time between attacks is 0 stops picking up changes to the attack speed multiplier, so it can stay stuck at 0 and never attack again. While a card is deployed, multiplier changes should take effect right away, whatever the current interval is.

In UpdateCard, the recompute through UpdateTimeBetweenAttacks sits inside the same guard as the attack timer: the card must be Deployed and TimeBetweenAttacks must be above 0. The comment says the recompute runs every frame so multiplier changes apply at once. Because of the guard, though, once TimeBetweenAttacks reaches 0 it is never recomputed. The card then keeps 0 even when a later multiplier change should give it a positive interval again.

I will move the recompute out into its own check that needs only State == Deployed. The attack-timer block keeps its existing condition, TimeBetweenAttacks > 0, so a 0 interval still fires nothing. Because the recompute now runs first, the timer reads this frame's value. The other route, recomputing inside the code that sets the multiplier, would touch every caller, so this keeps the fix local. A test should deploy a card, drive its interval to 0, restore the multiplier, and check that the card attacks again.